The grip control's drag-to-resize code refers to the message constant through `Win32.WM`. The Win32 interop constants are being regrouped into shared named enums, and `Win32.WM` is not one of them, so this call must point at the new message grouping for the build to keep working.

On mouse down, the grip control releases capture and sends WM_NCLBUTTONDOWN to its parent. It passes HTBOTTOMRIGHT as wParam, so the parent's own non-client resize logic takes over the drag. Today the message code comes from `Win32.WM.WM_NCLBUTTONDOWN`. The new constants file groups window messages under `WINDOWSMESSAGES`, which holds WM_NCLBUTTONDOWN as 0x00A1. Hit-test codes stay under `HitTest`, where HTBOTTOMRIGHT is 17, so the hit-test half of the call can stay as it is.

The smallest fix is to switch this one reference to `Win32.WINDOWSMESSAGES.WM_NCLBUTTONDOWN` and keep the cast to int for `SendMessage`. I could add a `WM` alias instead, but that would keep two names for the same grouping. The edit control moves to `EditMessages` in the same way, so this follows the same pattern. The existing assumption that `Parent` is non-null stays unchanged. A test should confirm that dragging the grip still resizes the parent from its bottom-right corner. I still need to search the rest of the project for other uses of `Win32.WM`.